In the MG E250 output of the SPED Fiscal Bloco E, the total of the regime especial ICMS-ST adjustments is subtracted from every ICMS-ST apurado obligation. The regime especial obligation itself is written only once, so the later obligations come out understated. The deduction should apply only to the first obligation.

The loop over ResumoApuracaoIcmsStDetalhe for the UF calls GerarObrigacaoICMSST for each detail. That method always subtracts the full AJustesRegimeEspecialICMSST sum from ValorRecolher. The regime especial obligation is emitted only once, guarded by the ajusteGerado flag, yet every ICMS-ST obligation pays the same deduction. If the adjustments total 30, each obligation loses 30, so the special debit is taken several times over. Obligations can also vanish when the subtraction drops them to zero or below, since the method returns early in that case.

I want to reuse the existing ajusteGerado flag rather than add a second counter. The caller passes the deduction in, the full sum while the flag is still false and 0 afterward, and GerarObrigacaoICMSST gets a new decimal parameter for it. The `<= 0` early return stays as it is. The MG test should pin down the order: 001 at 70,00, then 090 at 30,00, then 002 at its full 50,00, not 20,00. Its summary also needs rewording to match.